CatalogService names its JsonStore field `store`, while every other private field in the class uses an underscore prefix. That breaks the naming convention and forces `this.store` in the constructor. Make the field's name consistent with the rest of the class. Behaviour must not change.

CatalogService holds a JsonStore in a private readonly field called `store`. Its other fields, `_catalog` and `_gate`, carry an underscore prefix. Because the field and the constructor parameter share a name, the expression-bodied constructor has to write `this.store = store`. Renaming the field to `_store` matches the class convention and lets the constructor assign directly. The field is read in `Load` and inside the locked save method, through `LoadCatalog` and `SaveCatalog`, so both call sites need the new name as well. The locking stays exactly as it is: the load happens outside `_gate` and only the reference swap is locked, while the save keeps holding the lock during serialisation.

Since the field is private, no caller outside the class depends on its name. This is a pure rename and needs no new test. Existing tests for loading, saving and the `Changed` event should still pass. The same cleanup elsewhere gives the logo tuple named elements `Score` and `Url` and fixes a doc reference, none of which touches this class.